The wolf's movement and obstacle-avoidance code uses local variable names that say the wrong thing or nothing at all. The flag set when the ground ahead is below the water level is called "distance is small". The flag set when the snake mode is 1 or 2 is called "doesn't see the tree". Other locals are named `id`, `qqq`, `ting`, `rotaaa`, or are needless aliases. This makes the avoidance logic hard to follow and easy to break. I want the locals named for what they actually hold, with the wolf's behaviour left exactly as it is.

The avoidance routine starts by declaring a local `id` set to false. It then uses `id` as the initial value for `not_in_limit`, `mesafe_kucuk` and `agaci_gormuyor`. That indirection adds nothing. The comment next to it suggests `id` exists so the flags stay false in exceptional cases, but assigning the literal false does exactly that. I'll initialise each flag to false directly and drop `id`.

The names of the two flags are the real problem. `mesafe_kucuk` ("distance is small") becomes true only when `Ana.TerHLimitsiz` at the probe point `LIM_SU` ahead returns a height below `Ana.su_y`. In other words, it means there is water ahead, and the existing comment says so. `agaci_gormuyor` ("doesn't see the tree") becomes true when `mode_yilana` is 1 or 2, and it is cleared during an attack. It then decides between the plain 150–210 degree bounce and the branch that aims at `Ana.yilannokta`. Later, when it is false, the raycast tree/rock check runs. Nothing about it concerns seeing a tree. It reflects the snake-proximity mode, so I'll call it `yakin` ("near"), and the water flag becomes `su_var`. Every use of these flags has to be renamed along with the declarations: the `!mesafe_kucuk` gate, the two `carpma` branches, the `saldiri_b` reset, and the `if(!agaci_gormuyor)` before the raycast.

The other renames are smaller. `or` holds the snake point's position, so it becomes `yilan_pos`. `qqq` is the collider name padded with "12345" so `Substring(0, 4)` can't throw, so it becomes `ad`. `ting` is just a local reference to `transform`, so `tr` is enough. `rotaaa` is the current Y euler angle, so it becomes `y_rot`. In the random-turn code, `xy` is drawn from `roty_genis_min`/`roty_genis_max`, possibly negated, and then copied into `ry` only to be passed to `RotEmirVerSagaSola`. I'll name it `aci` and pass it directly, without the copy.

I'm deliberately not restructuring anything. The code invites more: the `-0.0f` forward offset on the snake point does nothing, and the water-search loop rotates the live transform and then restores `ilk_rot`. Cleaning those up would change the order of operations or the shape of the code and need separate checking. This pass stays purely about names so it's trivially reviewable. The `tr` rename in particular must keep it a reference to `transform`, not a copy. The loop depends on `Rotate` affecting the real transform and on the rotation being restored before `RotEmirVerEuler(yeni_y, ...)`.

Edge cases are mostly about scope. `t`, `vd`, `pos`, `r`, `pp` and `sayi` stay as they are, and I have to make sure no new name collides with a field or another local in the same method. `tr`, `ad` and `aci` are short enough that I should check the class doesn't already declare members with those names in a way that would shadow something. Since only locals change, no other file should need touching. That still deserves a compile to confirm nothing outside the method referenced these names.

For verification, the behaviour must be identical. Water ahead should still skip to the turn-away search, with up to eleven 30-degree steps. Collisions outside snake mode should still give the 150–210 degree bounce. Snake mode 1 or 2 should still aim at `Ana.yilannokta`. An attack should still suppress collision turns. Non-"agac" hits within range should still give the 10–30 degree nudge. A test, or a seeded play session, should pin down these turn angles and timer values (`bk_t`), compared before and after the rename.